Saving a grille question's answers deletes the existing answer rows and then inserts the new ones as separate, independent statements. If one insert fails partway through, the question is left with its old answers gone and only some new ones stored. Saving should replace a question's answers completely or not at all, so the stored data never ends up half-updated.

Right now the save method opens a connection from m_AO.GetOpenBrandPPConnection and runs a delete against GrilleAppQuestionToAnswer filtered by GAI and QuestionID. It then loops over the answers, running one insert per AnswerID. Each statement autocommits on its own. An exception in the middle of the loop therefore leaves the delete and any earlier inserts committed. The comment after the block says the flag is only cleared once everything returns, but that only protects in-memory state, not the rows.

I'll open a SqlTransaction on the same connection inside the existing using, enlist every command in it through cmd.Transaction, and commit after the loop. The transaction goes in a using, so it is disposed without a commit when an exception escapes, and that rolls the work back. I don't need an explicit catch. Every command has to carry the transaction, because SqlClient rejects a command on a connection that has a pending local transaction. An empty answer list still commits the delete on its own, which matches today's behaviour. A test should make an insert fail partway through and check that the original answer rows are still there.